After a player clears the last main level of chapter one, the map still treats chapter one as the current chapter. That chapter's hard levels are still open, and they hold the player back. Clearing a chapter's four main levels should move the player on. The map should announce that the hard levels are open, then announce the new chapter, and then show chapter two's levels.

GameData.GetCurrentChapterIndex goes through every chapter and checks level_1 through level_10. It returns the chapter of the first non-zero level that isLevelPass reports as not cleared. But level_5 onward are a chapter's hard levels. A player who has cleared all four main levels of chapter one still has those hard levels open, so the method keeps returning chapter 0. The map then never moves to chapter two. The fix is to check only level_1 to level_4. I'll keep the id != 0 guard so chapters with fewer entries still work. I'll also update the doc comment to say that a chapter holds four main levels and that level_5 on are its hard levels.

The existing map test in LevelTests should be extended. It adds a PLevel with groupId 4 and bounus 7 to the player's levels, which is probably the chapter-one finale cleared with a good result. It then calls GotoMap(true). The test should pin the dialog order: first UnlockNewLevelDialog with the hard-level message for chapter one, and after closing it, the new-chapter message for chapter two. After both are closed, the map should list 山谷入口 as Item0 and offer the chapter_2_1 button.